The Optimize Indexes Report and the Analyze Impact screens ask for custom fonts under category names that the shared font settings no longer have, such as ReportContext, SQLContext, PlanContext and Grid. Until that is fixed, these screens cannot follow the user's font preferences. They should use the existing categories: the report body follows the report font, SQL and script text follow the SQL text editor font, and grid-style content follows the data grid font.

In the report constructor, the control subscribes to CustomFontUtil and applies UseCustomFont under CustomFontUserType.ReportContext. Further down, it fetches CustomFont from SQLContext and CustomFontSpecial from PlanContext. These names do not line up with the categories the rest of the code now uses. The sibling Analyze Impact controls also use Grid where the others use DataGrid. I am mapping each old name to its closest current category. ReportContext becomes Report, SQLContext becomes SQLTextEditor, and Grid becomes DataGrid. PlanContext has no obvious match. DataGrid is probably the right home for the secondary font, but I still need to check what CustomFontSpecial is applied to before I settle on that.

I am keeping the order of operations as it is. The exemption names have to be set before Subscribe/UseCustomFont runs, or the branding and title controls would be restyled too. The null checks also stay, so a report with no custom font keeps the fonts from InitializeComponent. The neighbouring comment still calls the SQL font the SQLContext font, so that wording needs a look. The same pass also moves the Analyze Impact files to the SQLSvr.SQLWorkload types, the renamed status and image indexes, and the Found.Replace/NotFound.Add store options. A test should cover three things. Changing the report font restyles the report but leaves the exempted controls alone. SQL text follows the SQL editor font. With no custom font set, every control keeps its designer font.